The tutorial tests revive the runner by tapping MainPanelLogic's Invoke_ResurrectYesGoOn. No button calls that method. The game calls it after a paid revive, so the tests skip the real flow. The revive should go through the purchase button the player actually presses. The tests should also check that the forced upgrade step offers no way back.

Today the first-death step in the tutorial test taps MainPanelLogic's Invoke_ResurrectYesGoOn directly. That is the code the game runs once a revive has been paid for, not what a player taps. Other tests are starting to treat such callbacks as non-buttons, and the purchase tests will assert that tapping Invoke_ResurrectYesGoOn fails. So this tap would stop working as a route. The honest route is the button the player sees, PayManager's Invoke_BuyRevive. I keep the same follow-up checks: the countdown runs for 120 frames, then the game is no longer paused.

While in this test I also want to pin the forced upgrade. Right after the dialog before Invoke_UpgradeNormal, a back action through UILogic's BringLastPanelIn must not be tappable, so GameScene.Tap should return false. I should probably confirm that the tutorial state here really makes the revive free or affordable, since the run test needs a player set up so the button spends coins.